The membership checks on the user context (HasMembership, HasRole, and the active-job membership check) throw a NullReferenceException when the user has no Memberships collection. The documentation even warns that Memberships must not be null. A user without memberships should be treated as having none: each of these checks should return false rather than crash the caller.

At the moment HasMembership, HasRole and the method that counts only active job memberships all call Memberships.Any directly. When Memberships is null, each of them throws a NullReferenceException. The XML comment on HasMembership states the assumption outright: it says Memberships must not be null here. That pushes the guard onto every caller. A context built without memberships, for example a user who belongs to no organization, probably leaves the collection unset. The sensible answer for "is this user a member?" is then false, not an exception.

I could initialize Memberships to an empty collection wherever it is assigned. I can't be sure every construction path goes through one place, though, and the setter may be public. So I'll guard at each point of use: Memberships != null && … in all three methods. I'll also drop the "must not be null" sentence from the HasMembership doc comment.

In HasRole the null check comes before roleName.ToLowerInvariant(). As a result, a null roleName no longer throws when Memberships is null. That's acceptable. The job-membership method keeps its earlier early-return path unchanged, and only its final expression gets the guard.

Tests should build a context with null Memberships and assert that HasMembership (with and without a trustCode), HasRole and the job check all return false. A populated case should check that the existing matching behaviour is unchanged.